Three things on the Electrical menu misbehave. "Hide and Print" does nothing at all. It should hide the settings sheet, so the database path is not printed, and then print the active workbook. A workbook whose settings sheet exists but has an empty database cell is not reliably treated as having no database, so the menu may enable items that need one. After "Select Database..." creates the settings sheet, the user is left on that sheet instead of the sheet they were working on. All three confuse users.

HideAndPrint has an empty body, so clicking the item has no effect. The fix is to take the active workbook and ask DBStorage.GetElecWorksheet for the settings sheet without creating it. If the sheet exists, I set its Visible to xlSheetHidden, and then I call PrintOut on the workbook. Passing false matters, because creating the sheet just to hide it would add a sheet to workbooks that never had one. I do not make the sheet visible again after printing. Whether it should stay hidden still needs a decision.

GetDB casts the Value of DatabaseCell to string. For an empty cell that gives null, and the existing comment admits that null is not equal to "", so callers that test against "" treat a blank cell as a database. Coalescing the result to "" is the smallest fix, and every caller keeps its existing test unchanged. I still need to look at whether any caller checks for null on its own. The comment has to change to match.

In SetDB, wsCurr is captured inside the bSetDB block, after GetElecWorksheet has been called with true. When that call creates the sheet, it also makes it active, so the saved sheet is already the settings sheet. Reactivating it at the end then probably leaves the user there. Capturing ActiveSheet before GetElecWorksheet fixes this, and it also keeps wsCurr defined outside the if block.

Tests should check three things. Cancelling "Select Database..." should return the user to Sheet1 while the settings sheet still exists. An empty B1 on the settings sheet should give "" from GetDB and leave the database items disabled. Hide and Print should hide the settings sheet and print the rest of the workbook.